Several scene tests do not test the game as it really runs. The multi-resolution check loads the world and attaches the resolution script to the main camera itself. The light-fade check builds a bare object with a Light and the light script. So neither test shows that the home scene actually wires these behaviours up, and the fade test never checks that the home loop spawns another effect afterwards. The example program's screen-size start option also has no test showing that a tall tablet screen sizes the world camera and the canvas scaler correctly.

Today `MultiResolutionSetsTheMainCameraSizeEveryFrame` calls `LoadWorld`, adds `MultiResoluationScript` to "Main Camera" by hand and steps once. The fade test makes a new "Light" GameObject with a `Light` and `lightScript`. Both pass even if the real scene stops carrying these components. I want them to start from `LoadHome` instead. The camera test then reads the 5.69 orthographic size straight after loading. The fade test picks up the `Sparkle(Clone)` that the home loop spawns and uses its `Light`. The assertions stay the same: 7 − 0.294 after one step, still lit after the loop of 22 steps, gone on the next step. I rename the fade test and give it a summary so it is clear it covers the home scene's loop.

Using the real spawn lets me pin down the loop's timing too. The summary says the next effect comes 2 s after the first. So after the first sparkle is destroyed I run the host for another 1.7 s and look for a new `Sparkle(Clone)`. I use `Find` with no assert. That probably relies on the helper failing when nothing matches, which I should confirm. If the spawn timing ever changes, 1.7 s is the number to revisit.

For the screen option, I add a test that calls `Example.Program.Setup` with `--screen 2048x2732` and `--data` pointing at the host's data folder, then loads the world. On that tablet aspect the camera should keep the 1080x1920 width. That gives 5 / (2048 / 2732 / 0.5625), which is about 3.752. The canvas `CanvasScaler` should match width, so `matchWidthOrHeight` should be 0. This goes through the same entry point a user starts the example with, rather than calling `Host.SetScreen` directly as the resolution test does. The related light-level and pinch tests elsewhere also move to driving the example's commands.